The cached acknowledgement in the token-fetching code can be read and cleared from several threads at once, which can produce a null reference error or return a stale or half-assigned token. This happens when an ack expires or when Abandon runs during a fetch. I want token retrieval, Abandon and GetExpire to behave correctly under concurrent use, without crashing or handing out an invalid token.

Right now the method that returns the token checks m_Ack for null, then reads m_Ack again to test expiry and get the Token. Abandon and GetExpire follow the same pattern of a null check followed by a second read. Another thread can set m_Ack to null between those reads, so a dereference can throw. Worse, the network fetch runs under base.BeginRead, which is a shared lock, so two threads can both refresh. While doing so, each assigns m_Ack straight from TSecureMetier.DecodeAck before validating it. Another thread can then see a null or token-less ack, and the final return reads m_Ack.Token after the lock is released, when it may already have been cleared.

I'll copy m_Ack into a local once at the top of each method and work only with that copy. The decoded result goes into the local, gets validated, and is published to m_Ack only when it is valid. The method then returns the local's Token, never the field. The fetch moves under BeginWrite/EndWrite so only one refresh runs at a time. The method's fast path can still trigger a redundant refetch if two callers both see expiry, but that is now serialized rather than racing. Abandon still compares against the snapshot, so it clears m_Ack only when the snapshot holds the token the caller passes in. A test should run concurrent token requests alongside Abandon and check that no exception occurs and that no null token is ever returned.